When a dependency reached only through a parent is marked direct, and an equal direct dependency already exists, the resolved graph should still show the parent depending on it and should keep that dependency's own children. Losing these edges hides real relationships in the results.

MarkDependenciesAsDirect turns matching indirect nodes into direct ones. The awkward case is when a direct node with the same identity is already registered. The indirect "lib" sits under "app" and owns the edge to "leaf", while the separately added direct "lib" has no children. Promoting the indirect node probably collides with the existing direct one. Whichever node survives, the result should not drop the edge from "app" or the edge to "leaf". I still need to look at how the service keys and merges nodes to find where the edge goes missing.

The fix has to merge, not replace. The promoted node and the existing direct node should become one entry in the results. That entry keeps the union of their children, and the parent's reference to it stays in place. A test should build exactly this graph, mark "lib" direct, and check the output of EndDependencyResolution. It should assert that "app" still lists only "lib" as a child and that "lib" lists only "leaf". Checking both edges catches the loss on either side of the merge.